The hotel and flight test classes each carry their own copy of a recursive walk over the screen's views, and each repeats the same try/finally that makes the payment gateway answer paid for one command. The copies can drift apart, and every new booking test would need them again. One shared place for both is wanted.

Today the hotel and flight test classes each define a private static All(View) that recursively flattens a view and its ViewGroup children. They always call it on Device.Current.Window.ContentView so they can find hint-only fields, the Country EditText and the CheckBox, since these are built in code without ids. Each class's paid-gateway test also sets Gateway.AnswerPaid to true, runs one App.Do inside try, and clears the flag in finally. The duplication exists only because neither helper lives on App, the shared driver that already owns Do and the start-up helper.

I'll put both on App. Views() walks the current content view. Paid(command) wraps Do and resets AnswerPaid in finally, so a failing command can't leave the gateway answering paid for later tests. I'm not exposing the recursive walk itself, because every caller starts from the content view anyway. Both test classes then drop their copies and call App.Views() and App.Paid. The hotel and flight paid-gateway tests stay as they are and cover the wrapper. Probably worth pinning down too: after Paid, AnswerPaid is back to false even if the command throws.